Worklist detail status values get mixed up. The list items start as "downloading" and reuse the general Pending value for "needs download", so the sync-oriented status set does not separate these states. Worklist detail states need their own values, so each state shows its correct notice and indicator.

Right now the worklist item view model starts `_detailStatus` at `DetailStatus.Downloading`. `IsDownloading` is true only for that value, and `HasCompleteDetails` checks `Complete`. The list view model sets items without details to `DetailStatus.Pending`, and on tap it switches on `Downloading` and `Pending` to pick a notice. The enum now gains dedicated values: `Collecting`, `Incomplete` and `NeedsDownload`. So the list side maps "no details yet" to `NeedsDownload` and shows the loading notice for `Collecting`. In this file, the item should start as `Incomplete`, and `IsDownloading` should key off `Incomplete`.

There is an asymmetry I should check. The tap handler treats `Collecting` as the loading state, but `IsDownloading` follows `Incomplete`. A freshly created item therefore shows the downloading indicator yet produces no notice on tap. Whoever sets `Collecting` and `Incomplete` during a fetch probably needs a look. Tests should pin down three things: the default state makes `IsDownloading` true, `Complete` makes `HasCompleteDetails` true, and `NeedsDownload` makes neither true.